Several test classes each carry their own copy of the steps that start the first story mission: home screen, MISSIONS, closing the tip, START in the info panel, START in the briefing. The copies have drifted, and they differ in things like the seed and how many frames they wait. The enemy-fire tests also leave gaps. The failure test never checks that a failed mission stays uncompleted. The hard-difficulty test checks only that enemies hurt more. It does not check that they are tougher or that the hard reward (XP and soft currency) is paid when the player wins.

Right now the enemy-fire tests have a private `StartFirstMission` helper. It starts the host, seeds `UnityEngine.Random` with 12, and taps through MissionsButton, OK and the two StartButtons, running 30 frames after each START. The missions tests and the HUD tests each keep their own version. The HUD one waits 60 frames and seeds nothing. The missions tests also define `OpenMissions` and `ShootEverything`, and the HUD tests define `AimAt`. Fixing one flow means fixing it in three places, and nothing stops the copies from drifting apart.

I'm moving these steps into one shared static class, `Play`, which the other files already use. Here I call `Play.StartMission(_data, seed: 12)`, which keeps the seed these tests depend on. A shared helper is better than keeping the local method and calling shared pieces from it, because the seed and frame count become parameters that each caller can see. The same class also carries an assembly-level before-each-test reset for statics that outlive `Engine.Reset`. That matters once the tests share start-up code.

For the failure test, I'm adding a check that `story_1_1` is not marked completed after the player is shot dead. Losing the mission must not unlock progress. The matching failure test in the missions file goes away, so this test is probably where that check now lives.

The hard-difficulty test still enters through `GoToGameLevel` on `training_1_a`, with a comment saying this is what the difficulty selector and START lead to. One edge case: after the 12 seconds of leaning out, the fire button is still held. I release it with `Host.Release("FireButton")` so it doesn't leak into the next run or into `ShootEverything`, which presses it again itself. After the Hard run, the enemies left in the scene are the Hard ones. I check each enemy's `healthTotal` is 40 × 1.5. The 40 is a literal in the test and is probably the mission's base enemy health, which I should confirm in the data. Then I record soft currency, call `Play.ShootEverything()`, and assert a `Success` result, 30 XP in `lastMissionReward`, and a soft-currency gain of 200. I take those numbers to be the hard reward for that training mission, and I still need to check them against the mission data.

The test name changes to cover toughness, damage and reward. All of these tests still end by asserting that `Engine.exceptions` is empty. The other files have already had the same kind of edit: their local helpers are gone, and calls go through `Play`.